Two bugs in the market code. First, a shelf's restock countdown shows the wrong time. It counts down to the end of the hot-sell window, not to the end of the restock. Second, saved NPC buyer positions break on machines whose locale uses a comma as the decimal separator. The position string then has more than three comma-separated parts, so it no longer loads correctly. The countdown should show the real restock time, and saved positions should load the same on every locale.

`GetRemainingrestockTime` passes `hotSellEndTime` to `SVTime.SecondsUntil`, even though the method name and its purpose point to `restockEndTime`. I will switch it to `restockEndTime`. A time already in the past still gives zero or a negative count, and the formatter still receives it. Fixing that case is a separate matter, so I only adjust the comment so it names the correct field.

For the buyer unit, `localPos` is written with `string.Format("{0},{1},{2}", ...)`. That uses the current culture. In a locale such as German, 1.5 is written "1,5", so the saved string gains extra commas. On load, `Split(',')` then gives more than three parts, the `posStrs.Length == 3` check fails, and the position is silently dropped. Sometimes a value has no fraction and the count still comes out to three. `Convert.ToSingle` is also culture-sensitive, so a string saved in one locale can be read wrongly in another. I could switch the separator to something else, such as ';'. That would change the stored format and break existing saves. Formatting and parsing with `CultureInfo.InvariantCulture` keeps the "x,y,z" format. Saves written under the invariant or en-US culture stay readable, and saves from now on behave the same everywhere. Both sides have to change together, and the file needs `System.Globalization`.

Tests should cover two things. First, serialize and then deserialize a buyer under a comma-decimal culture, and check that the `Vector3` round-trips exactly. Second, check that the restock countdown follows `restockEndTime` and ignores `hotSellEndTime` when the two differ.